When a test starts the game apart in a fresh app domain, the plug-in there runs on the default platform and not on the platform the calling test has set. Tests that depend on the platform silently run the wrong path. The separate start should use the caller's platform.

StartApart creates a new AppDomain and passes the data folder, save folder and check delegate through SetData. Inside DoCallBack it sets Application.persistentDataPath, calls Host.Start, runs EngineLoop for two frames and stores the check's result. Application.platform is a static, and statics are per domain. So whatever platform the test set in its own domain is lost, and the new domain probably falls back to its default. Any platform-dependent path in Host.Start, such as folder layout, then runs differently from what the test intended.

I do it the same way persistentDataPath is handled. I add the current domain's Application.platform to the "start" array and assign it in the callback before Host.Start runs. The platform has to be set before start so that startup sees it. RuntimePlatform is probably an enum, so it should pass across the domain boundary without trouble, though that needs a check. I also update the doc comment to say the new domain uses this domain's platform. A test should set a non-default platform, start apart, and have the check return Application.platform, which should match.